The button control's caption parsing still calls the substitution-string helper on the old generic utilities class. The related controls are moving to their properly scoped utility classes, and this call needs to follow. Caption parsing for both the owner-screen case and the explicit-filters case must keep working unchanged.

The button control builds its caption text by passing ButtonConfigurationProperties.Caption to Utilities.ParseSubtitutionString. It does this in two places. One is the refresh path guarded by BoardContext.Current.DoesTheScreenExist(OwnerScreen), which passes OwnerScreenObj. The other is DisplayParsedString, which passes a screen, ClientFilters and ServerFilters. Sibling controls are being pointed at more specific utility homes; one now names BoardUtilities.Globalization explicitly. The substitution parser belongs with the client-side helpers, so I switch both calls to BoardClientUtils.ParseSubtitutionString. I do not add a local alias, because the explicit class name keeps the call unambiguous. I keep the misspelled method name, since callers use it as it stands.

I still need to confirm that BoardClientUtils exposes both overloads, the one taking a screen and the one taking a screen, client filters and server filters, with the same semantics. I also need to check whether other callers still reference the old Utilities method. A test should check that a caption with substitution tokens resolves the same way through both paths. It should also check that when the owner screen does not exist, the else branch still runs and parsing is not used.